When a network request cannot be sent because the network stays busy, the user is told "网络繁忙" but the caller's callback never runs. Code waiting for a response hangs or never cleans up. Callers should always be notified, even when the request gives up. Completed responses should also go through one common completion path.

In the send path, a loop counts down `deadLimit`. When it reaches zero, the code calls `Client.Prompt` with the busy message and returns without touching `callback`. Any caller relying on that callback, for example to hide a spinner or re-enable a button, is left waiting forever. The simple fix is to invoke `callback(null)` there, guarded by a null check, so a null result signals failure. I still need to check that every existing callback tolerates a null packet and doesn't dereference it blindly.

On the receive side, `Gbl.Call` currently invokes `qr.OnQueryCallback(tp)` directly. I want it to go through a single `On请求完成(qr, tp)` handler, so any completion bookkeeping lives in one place. That handler needs to exist, or be written, and must still forward to `OnQueryCallback`. A test should force `deadLimit` to exhaust and assert the callback fires exactly once with null.